The sales invoice form in BanHang no longer builds against the shared libraries. It still uses the old names for three things: the current-store lookup, the add and edit states, and the timed message box. The form should compile again and behave as before. That means the stock label is skipped for DRAVETIX stores, the promotion banner shows only while adding or editing, and failed re-posts show a message box that closes after 4000 ms.

The form uses three references that the libraries probably no longer expose. It reaches the store through DanhMucStore.Instance.CurrentStore(). It compares _EditState with GeneralLibs.EditState.AddNew and Edit. It shows re-post errors with System.Windows.Forms.MessageBoxEx.Show(ex.Message, 4000). The new QuanLyQuy forms already switch on EditState.CreatingNew and import BasicForms, which points to where those names now live. So CurrentStore() becomes a static call on DanhMucStore, the states become CreatingNew and Modifying, and the message box comes from BasicForms.MessageBoxEx. I am only retargeting names here, not rewriting logic, so the DRAVETIX substring check, the banner condition and the 4000 ms timeout all stay the same. I still need to confirm that CreatingNew and Modifying map one-to-one onto the old AddNew and Edit.

Other forms in BanHang, such as FrmEditHoaDonBanHang_NoiBo, probably use the same old names and need the same edits. A clean build is the first check. After that, tests should confirm three things: the banner shows only in the creating and modifying states, stock is calculated only for stores whose name does not contain DRAVETIX, and a failing re-post shows the timed box while the batch carries on.